The Start entries for the type B and type C integrity-check and update routines in the clsRALMEVO_BT4KJNY1 partial class are logged at TELREMEX.clsSysMst.logLevel.LV_LOW. Sibling files of the same class log their Start entries at a mix of other levels. We want every method-entry trace in the admission/discharge integration to use one common debug level. Then a single log setting shows or hides all of these traces together, and the logs read the same way in every routine.

In this file there are three Start traces, for the type B check-and-update, the type B check, and the type C check-and-update. Each calls TELREMEX.clsSysMst.logEx with logLevel.LV_LOW. The other partial files of clsRALMEVO_BT4KJNY1, and the clsRALMEVO_BT4 base, use logLevel.DEBUG, DETAIL_LOG or DebugLevel for the same kind of entry. Some of them also import clsDB and clsSysMst from XCM instead of TELREMEX. The levels differ only because each file picked its own, so one threshold cannot filter these messages consistently. I'm settling on logLevel.DBG everywhere. It fits what these entries are, which is entry-point debug traces, and the sibling files are moving to it too. Keeping LV_LOW here would just leave this file as the outlier.

The edit itself is mechanical. In each of the three calls only the level argument changes. The category, the caller name built from Me.GetType.Name and GetCurrentMethod, and the message texts all stay as they are. These texts, such as "データ種別B Start" and "データ種別C Start", are what tell the routines apart in the log. I still need to confirm that DBG actually exists on TELREMEX's logLevel enum. I also need to check that the other files importing XCM.clsSysMst now resolve to the TELREMEX version, or this won't compile. A test should check that each of these Start entries is written when the configured level allows DBG and suppressed when it doesn't, with unchanged message text.